Several local variables in the bullet script, and in related enemy, item and base scripts, carry throwaway names such as sesesesesese and haaa that say nothing about their role. They should be renamed for what they hold, so the code reads clearly and is easier to maintain, with behaviour left unchanged.

In ud_bullet, the shot sound is looked up with GameObject.Find(snd_shoot). If no object has that name, nothing plays. The result goes into a local called sesesesesese. In checkgamengai, a flag called haaa becomes true when the position lies outside ±gamensiz on either axis, and then it is returned. Neither name tells a reader what it holds. I'll rename them shootsound and gamengai. The second matches the method and the screen-out meaning. I'm keeping the romanized Japanese style the codebase already uses rather than switching to English names.

This is purely a rename of locals. The null check, the strict < and > comparisons and the return value all stay the same. Nothing outside these methods refers to these names, so no other callers need updating. The same cleanup runs across cat_enemy, ud_basic, ud_god and cat_item for names like hah, jj and gettttt. Those renames are local too, or private in the case of gettttt. Existing behaviour tests should pass unchanged. One worth pinning down is that a bullet exactly at gamensiz still counts as on-screen.